In the touch steering class, the camera-turn handlers take a boolean parameter misspelled as "stared" when it means "started", and the AngleDir helper keeps its dot product in a vaguely named local, "num". These names make the code harder to read and easy to misread. Rename them to say what they mean, with no change in behaviour.

TurnCameraLeft and TurnCameraRight each take a bool that says whether the press has begun. When it is true they capture carCamera.wantedRotationAngle into cameraRotation and turn off autoRotate. The parameter is spelled "stared", which reads like a typo for "started" and hides that meaning. In AngleDir, the sign test runs on the dot product of the cross of fwd and targetDir with up, but the value sits in a local called "num", so the reader has to work back to see what is being compared against zero. I'll rename the parameter to "started" in both methods and the local to "dot". The logic, the comparisons against 0.0, and the 1f/-1f returns stay exactly as they are.

The bool parameter is positional, so callers should be fine. Still, any C# call that passes it by name, such as "stared:", would stop compiling, so I need to search the project for named-argument uses. Inspector-bound events pass arguments by position too, but I'll check them anyway. Since nothing changes in behaviour, no new test is needed beyond confirming the project builds and the camera-turn buttons act as before.